There is no regression test for a plan loaded without a client after an earlier abort, or for a file whose root element comes straight after the XML declaration. The version should still be read, and the load should finish instead of hanging.

The existing tests in this fill loader suite probably all pass a client or use files with whitespace between the declaration and the root. That leaves two risks unguarded. First, `LoadPlanVersion` may mis-read a `Plan` root that follows `?>` with nothing in between. Second, `LoadPlanFile` with a null client, called after `AbortLoad`, could block or stay stuck on stale abort state. I only add a test, so the behaviour itself needs a look in `RPAPlan`, not here. If the test fails, that is the fix to chase.

The test writes a small file to a temp path: declaration, then the root with version "3.1", then a `Name` child. It asserts the version string, then runs the load on a background thread. Joining with a 30000 ms timeout makes a hang show up as a clean failure, and the background flag stops a stuck thread from keeping the runner alive. The temp file is deleted in a finally block, and the plan is disposed through using.